Every scene-building class keeps its own private copies of the same small helpers: a text-node maker, a hide-on-creation helper, prefab registration and box colliders. The copies have drifted, since some text helpers take an initial string and some do not. The online round-start countdown setup is also copied by hand in each scene that uses it. I want one shared set that every scene builder uses, so a fix made once applies everywhere.

In this file, BattleBashScene's Text helper is private and takes only a name and a parent, so callers set the text themselves. Hidden is private as well. Lobby, fight-arena, soccer/cannon and Olympic race builders each define their own Text with an optional or required string, and their own Hidden. The prefab builders also repeat Prefab and Template. The duplication exists because the originals are private, so each file copied them and the signatures drifted. I'll make Text public with an optional `text = ""` default, which keeps the existing two-argument callers compiling. I'll make Hidden public too. Other files then pull them in through `using static BattleBashScene`.

BattleBashOnlineScene gets a public Prefab and a generic RoundStart<T>, which replaces the hand-written countdown in the Olympic race scene. Name collisions are the main risk. Any file that still declares its own Node, or imports both LoadingScreenScene and BattleBashScene statically, needs a check that overload resolution picks the intended helper. A test should build each scene and confirm that the texts carry their strings and that the countdown objects start inactive.